When a parent signs in for the first time with a one-time code and sets a new password, no financial year has been chosen, so the portal cannot open the student's records. The parent should pick a year right after setting the password, then land on their child's page for that year.

The one-time code sign-in skips the step where a year is normally picked, so Session["FY"] is never set. I still need to check where passwordchange sends the parent after saving; it probably points at a year-selection page under Parent that does not exist yet. I'll add that page. It loads the years the parent sign-in lists, through USP_Login with the GetFY identity, and shows the newest four, newest first. The year's text goes into Session["FY"], the same form the sign-in uses, and then the page redirects to Student.aspx. Reusing the existing procedure keeps the year list the same as the normal sign-in, rather than querying years a second way.

One edge case: only four years are listed, so a student on an older year cannot pick it here. The test's student should be on a recent year. I'll extend the first-sign-in OTP test. After the new password is stored, it should land on FySellection, choose the student's year in ddlFY and press Go. Student.aspx should then open with lblStudentName showing the student's name.